The analysis results view in the WinForms analysis module still refers to the logic, dynamic-parameters and helper types by the old `Priteno.Common` root. These include the analysis class, its presentation parameters, the call manager interface and the temp file helper. Those types now live under `Optima.Common`, so this view no longer lines up with the rest of the solution, which is being moved to the new root. The view should refer to the same types under their current names, and its behaviour should stay exactly as it is now.

This view is `PrezentacjaWynikowAnalizView`, which sits in the `Priteno.Common.View.WinForms.Analizy` namespace. It writes every reference to logic-layer types with a fully qualified `Priteno.Common...` prefix. That covers the `m_AktualnaAnaliza` field, both constructors, `WczytajUstawieniaOperatora`, `ZapiszUstawieniaOperatora`, `RysujKontrolki`, and the two menu builders `DodajElementMenuTabeli` and `DodajElementMenuWykresu`. It also covers the casts from the menu item `Tag` in `menTabela_Click` and `menus_Click`, and the `ParametrPrezentacji` lookup in `Formatowaniekolumn`. `UstawCallManager` and `WyswietlOknoPodgladZapytania` declare the call manager as `Priteno.Common.Logic.DynamicParametersLanguage.ICallManager`. `zapiszNaSerwerze` calls `Priteno.Common.Helpers.FileHelper.GetSafeTempFileName`.

The need comes from the wider move to the `Optima.Common` root. The logic services already declare `Optima.Common.Logic.Services`, and the grid behaviours are switching their `DateTimeHelper`, `ReflectionHelper` and `CollectionExtensions` calls over as well. The fully qualified `Priteno.Common.Logic...` and `Priteno.Common.Helpers...` names in this file have to follow, or the file stops matching the types it uses.

The prefixes are already fully qualified, so the simplest path is to keep that form and swap the root to `Optima.Common`. Adding usings and shortening the names looks tempting, but I don't want to. This file's own namespace still begins with `Priteno.Common`. A partial qualification such as `Logic.Analizy.Analiza`, or a short `Helpers.` prefix, could then bind to a `Priteno.Common` child namespace before it ever reached `Optima.Common`. That is the kind of ambiguity the other file removes when it expands `Helpers.DisposableExtensions` to the full `Optima.Common.Helpers` name. Full names make the target clear and leave every method body alone. I am deliberately leaving the file's own namespace as `Priteno.Common.View.WinForms.Analizy`. Renaming the view layer is a separate step, and other code probably refers to this class by that name.

Edge cases are mostly about consistency. The `as` casts on `Tag` return null without any error when the type does not match. The menu builders store the `Analiza` instances in `Tag`, and the click handlers cast them back, so both sides must use the same `Optima.Common.Logic.Analizy.Analiza`. A mismatch there would compile fine and then pass null to `WykresPodanaliza`. The same applies to the presenter: `m_PrezentacjaWynikowAnalizPresenter.AktualnaAnaliza` is used for `ParametryPrezentacji.TryGetValue` with an `out ParametrPrezentacji`, and it also receives the call manager `m` through `AttatchManager(m)`. Both of those need the presenter's own signatures moved to `Optima.Common` too. `CallManager` has to implement the `Optima.Common` `ICallManager` interface. All of these still need a look in the presenter and in `CallManager`.

Outside this file, the view interface the presenter calls, such as `RysujKontrolki` and `DodajElementMenuTabeli`, must declare the same parameter types. The `Priteno.Common` references in other files need a search, including any callers of these constructors. I'll also keep every string in this file unchanged, including "NoHeadOnCols", the extension handling and the menu item names.

For tests, I want to pin down that a drill-down from the table context menu and from the chart context menu still reaches `WykresPodanaliza` with a non-null analysis. Operator settings should round-trip through `ZapiszUstawieniaOperatora` and `WczytajUstawieniaOperatora`. A "NoHeadOnCols" value like "1,3" should still turn off the summaries for columns 0 and 2. Saving a chart on the server should still get a temp file name. A build with no leftover `Priteno.Common.Logic` or `Priteno.Common.Helpers` references is the main check.